When a train enters through a gate, the code that builds its starting path uses a local called `t` for how far behind the field edge the tail begins. The name says nothing, so anyone reading the four direction cases has to work backwards from the comment to learn what it means. The value should carry a descriptive name, and the comment should use that name. Path geometry and train behaviour must not change.

Right now the entry path is computed from the gate's position, mapped through `Field2MapPosition`. The number of stored wagons plus four is put into an int named `t`. Each branch of the switch on `gateInfo.direction` then places two points. The first sits `t` units beyond the field edge on the gate's side. The second sits 2 units past the opposite edge. The comment explains the value with an example: 3 stored wagons give 7. The single letter `t` still reads like a time or a path parameter, which is misleading inside code that deals with paths. That is a small but real hazard for whoever edits this code next.

I'm renaming it to `tailOffset`, since it is the distance the tail starts outside the edge. I'll update the comment's example to use the new name and rewrap it. I'm keeping the arithmetic exactly as it is: `storedItems.Length + 4`, subtracted for North and East and added for South and West. I considered also naming the fixed `2` on the exit side, but that widens the change beyond what the comment documents, so I'm leaving it alone. The variable is local to this block, so nothing else in the project should refer to it. A quick search for other uses costs nothing, though.

Because behaviour is unchanged, a test only needs to pin the geometry. For each direction, with a known field size and wagon count, the first path point should lie `storedItems.Length + 4` outside the correct edge, and the second should lie 2 outside the opposite edge.